Several survey state transitions leave data inconsistent. Reactivating a deactivated survey keeps its old deactivation date, and deactivating keeps the activation date, so the active and inactive filters return the wrong surveys. Updating a survey with new questions checks the stored scores rather than the submitted ones, so questions whose scores do not sum to 100 get saved. Activation state and score validation should follow the survey's current state and the incoming data.

Right now activating a survey sets ActivatedDate and deactivating sets DesactivatedDate, but neither clears the other. A survey that is deactivated and then reactivated carries both dates, and the "Active" and "Desactive" filters probably key off these fields, so it can appear in the wrong list. I'll null DesactivatedDate on activation and ActivatedDate on deactivation, so only one date is ever set. The sort test uses DesactivatedDate, so it should deactivate only when that field is the sort key. Otherwise the ActivatedDate ordering would be wiped.

In the update path, SurveyValidateScoreValue runs against survey.AdaptToSurveyDto(), which holds the stored questions. When the caller sends SurveyQuestions, those are what should be validated, so I'll validate surveyInfo in that case and fall back to the stored survey otherwise. Replacing the collection with a new List probably loses EF's change tracking of the old children, so I'll call Clear() instead. Tests should check that an update with scores of 60 and 30 throws the "must sum to 100" message and leaves the name unchanged. They should also check that flipping activation on two surveys makes each filter return exactly one.